Two game-rule tests for one-per-screen objects and buoy placement prepare their own state by hand. They clear the sleigh-on-screen flag directly, wipe the profile's buoys, and then destroy the buoys they created afterward. Both carry comments saying a fresh game does not clear this state. As a result, neither test checks that starting a game or loading a new level resets the state. I want both tests to go through the game's normal start and scene-load paths and assert the behaviour players actually see, so that a regression in the reset would fail a test.

The sleigh check currently sets GOManager.sleighOnScreen to false before asking for a sleigh. It then asserts that a second request returns null, releases the sleigh, gets another one and releases it again. The hand reset means the test never sees whether the flag is cleared by anything real. I want to drop the direct write and prove both ways the limit ends. First, after ReleaseObject another sleigh is available. Second, while that sleigh is still held, EngineHost.LoadScene followed by Game.Play also makes a sleigh available again. That second assertion pins that a new level clears the one-sleigh limit, which is the rule the comment should now describe. I still need to confirm in the engine code that the scene load and Play path really does reset that state, because this test will depend on it.

BuoysPlacedOncePerRun does the same kind of thing. It calls PlayerProfile.ResetBuoyIndex, destroys every buoy in the full float range, keeps BuoyData handles, and destroys them at the end. I would replace that with Game.Start(false) at the top. That is probably the fresh-game entry that leaves the profile with no buoys. After it, the test creates the four buoys and calls EngineHost.LoadScene before Game.Play. This way the level sees the buoys through a normal scene load rather than through a second Start call that could reset them again. The locals and the cleanup calls at the end are no longer needed. That relies on the next test's own start to clear the profile, which I should check holds for tests that touch buoys.

The later assertions stay as they are. Buoys at 20 and 51.25 stand from the start, and after the zone change at 41 the buoy at 91.25 appears while the one at 131.25 does not. Only the setup and teardown change. An edge case to keep in mind is test order. Because the tests no longer clean up after themselves, any test that assumes an empty buoy list must begin with a fresh start too.